In HanoiTower.Solve, the local names don't match what they hold. `A` and `movesA` are the attempt that ends on tower B, and `B` and `movesB` are the attempt that ends on tower C. This is easy to misread. Rename the locals to say which target tower each attempt is for, with no change in behaviour.

Solve clones the game state twice and runs Algo on each clone. One run moves the largest disc (index state.level - 1) to Tower.B and the other moves it to Tower.C. Each run fills its own move list, and Solve returns the shorter one, falling back to the tower-C list on a tie. The clones are called `A` and `B` and the lists `movesA` and `movesB`. So `A` goes to tower B and `B` goes to tower C, which is confusing because the project also has a Tower enum. I'll rename them stateB/stateC and movesToB/movesToC so the target tower is clear from the name.

This is a pure rename inside one method. The order of the two Algo calls and the strict less-than comparison stay the same, so a tie still returns the tower-C solution. No other code needs to change for this. It fits with the related naming cleanups going on elsewhere.

An existing or simple test should confirm that Solve's result is unchanged. It should return the same move count for a few starting states, including a case where both lists are the same length.